Converting text to glyph IDs fails on characters outside the Basic Multilingual Plane, such as emoji, and on any character the font has no glyph for, because the lookup throws. Such characters should be handled without crashing, so arbitrary user text can be rendered.

Right now the loop takes each char in `chars` that is not a control character. It converts it with `Convert.ToInt32` and indexes straight into `fontTypeface.CharacterToGlyphMap`. That breaks in two ways. A supplementary character arrives as a surrogate pair, so each half gets looked up on its own as a meaningless code unit. And the indexer on that map probably throws when the key is missing, so one unsupported character aborts the whole conversion.

I'll detect a high surrogate followed by a low surrogate, still inside the bounds of `chars`. For that pair I combine them with `char.ConvertToUtf32` and advance `i` past the low half. A lone or unpaired surrogate falls back to the old per-char conversion. For the lookup I switch to `TryGetValue` and simply skip characters with no glyph. This does mean the glyph count no longer matches the char count, and any caller that assumes a one-to-one mapping still needs a look. The control check stays on `sourceText[i]`, which presumably mirrors `chars`.

Tests should cover these cases:
- an emoji yields exactly one glyph when the font maps it and none when it doesn't;
- an unpaired surrogate doesn't throw;
- ordinary text is unchanged.